ScanDocumentAccount in the account map model has no members at present, so a scan document account entry loses its identifier and its scan colour-type accounting when it is read or round-tripped. It should carry both, and Clone should give an independent copy of the nested colour data.

Right now ScanDocumentAccount is an empty serializable type. Its Clone only does MemberwiseClone, which is fine while there is nothing to copy. The sibling account types, GeneralDocumentAccount and DocumentAccount, are being given an ID string plus a colour-type account object in the same pass. ScanDocumentAccount needs the same shape: an ID and a ScanColorTypeAccount taken from the ScanColorTypeAccountNS namespace, which is a separate type from ColorTypeAccount. I'll add the using for that namespace and the two auto-properties. I'll leave the XML attributes as they are, so element names follow the property names, and that matches the other classes.

For Clone, MemberwiseClone already copies the ID string correctly. The nested object would be shared, though. So I'll null-check it and call its Clone, which I assume exists on ScanColorTypeAccount, as it does on the other generated types. That still needs confirming. A test should clone an instance that has a ScanColorTypeAccount, change the copy's nested object, and check that the original stays as it was. It should also clone an instance whose ScanColorTypeAccount is null without throwing.